Serialising a progress stage tree fails when a node has no stage type set. Nodes without a stage should still serialise, with the stage name empty, and nodes that do have a stage should still show its name. This matters because the tree includes stage-less nodes.

Right now TypeName on ProProgressStageDTO always does (ProgressStageType)Type.Value and passes that to System.Enum.GetName. Type is nullable. For a node where only Id and Text are filled, Type.Value throws. Serialisation reads every public property, so ToJson on that node throws instead of producing output. The fix is to check Type for null and return null in that case, and keep the GetName call when there is a value. I could skip the property during serialisation or default to some stage, but both would hide the real state. A null TypeName tells the client there is no stage.

The test should cover both paths. With Type = 6, TypeName should be "分项工程". With no Type, ToJson should contain "TypeName":null. It should also check that Text comes out under the title key, so the existing naming of the tree output stays the same.